The value-type state classes each compute GetHashCode with the same FNV-style fold, but every one spells out the offset basis and prime by hand. Some write them as signed decimals, some as unsigned decimals cast to int, and some in hex. This makes the code hard to read and easy to get subtly wrong. I want one consistent, clearly named source for these values everywhere, with every hash result staying exactly the same.

This GetHashCode seeds with -2128831035 inside unchecked, multiplies by 16777619, and then XORs in MinRayStepDistance, MaxRayIterationCountPerRay, MaxDirectionCount, MaxRayStepDistance, FieldFlagChanged0, ScreenSpaceGIEnable and FieldFlagOverride0 in that order. Its sibling classes use the same constants in other spellings: (int)2166136261, unchecked((int)0x811C9DC5), and 0x01000193. These all mean the same numbers. 2166136261 wraps to -2128831035, and 0x01000193 is 16777619. The only problem is the duplication, so I'll route every site through FNV1Hash.Init and FNV1Hash.Prime. I'll confirm that Init holds that wrapped value and that both are int-typed. If Prime were uint or long, the expression types would widen and the results would shift.

I'll leave the structure of each expression alone, including the field order and the existing unchecked placement and parentheses, because the existing comment on this method already explains the parenthesis quirk. Only the literals change. Other state classes need the same swap, and any I haven't reached yet still need a look. A test should pin down that the hashes for a few fixed states are unchanged and that equal states still hash equally.